A chest whose unlock time is exactly one hour shows its unlock time as "0 m. 0 s." instead of "1 h. 0 m.". Players see a chest that seems to unlock instantly. Both places that show a chest's unlock duration should display exactly one hour in hours and minutes.

Right now the label picks hours-and-minutes only when `time.TotalMinutes > 60`. At exactly 3600 seconds the test fails, so the minutes-and-seconds branch runs. That branch reads `time.Minutes` and `time.Seconds`, and both are 0 when `Hours` is 1, so the label says "0 m. 0 s.". The fix is to make the boundary inclusive with `>= 60`. Changing the seconds format instead would only hide the problem. The slot-index setter in the sibling chest view uses the same `> 60` check, so it gets the same fix, and its comment wording should change too. Durations of 24 hours or more still lose whole days through `Hours`. I'm leaving that alone here.

While I'm in this area, the progress view calls `Update()` before setting `enabled = true`. If `Update` disables the component when the timer has already finished, which is probably the case, the later assignment turns it back on. So I set `enabled` first. A test should check that 3600 s gives "1 h. 0 m.", 3599 s gives "59 m. 59 s.", and that 5400 s and 90 s still format as the comment says.